The ticker window misbehaves in several ways. Updating its text from a script's own thread through the returned control can fail or corrupt the scrolling queue, because only Close is routed to the window's thread. With tiled icon layout, every item shows the ticker's main icon instead of its own, and an item icon without a main ticker icon can hang painting. Each paint and each run also leaks drawing resources: brushes, a loaded icon file and the duration timer. Text updates should be reliable from any thread, and tiles should show the right icon.

Right now the TickerControl handed back to the caller wraps the form, but only Close checks InvokeRequired and marshals itself onto the form's thread. SetText, EnqueueText and DequeueText call straight into TickerForm from whatever thread the script uses. Those methods change the item queue that the paint code walks on the form's thread, so a text update can collide with a paint or trip a cross-thread control check. I want all four members to follow one rule: the queue is touched only on the form's thread. The simplest way is to wrap each text call in TickerForm.Invoke with an Action. Control.Invoke also runs synchronously when the caller is already on the form's thread, so I don't need an InvokeRequired branch in these short methods. I'll keep Close's existing branch and reword its comment, since it no longer describes the text methods as different.

The tiled icon path has two bugs. OnPaint's tile loop calls graphics.DrawIcon with the form's TickerIcon even though the block only runs when item.Icon is non-null, so per-item icons are ignored under ImageLayout.Tile. The loop also advances theIconBounds.Y by theIconBounds.Height. The comment ties the tile box to the form's TickerIcon, and I expect that without one CalculateBounds leaves the height at zero. If so, Y never grows and the loop never ends. I'll draw item.Icon and add a Height > 0 condition to the loop, so an empty tile box draws nothing and the loop exits. I still need to check CalculateBounds to confirm that the height is really zero in that case and not negative. Either way the guard covers both.

The paint routine creates a SolidBrush for the separator, the separator background, the caption, the caption background and the text on every item and every tick, and never releases any of them. Over a long-running ticker that adds up to GDI handles. I'll dispose each brush right after its DrawString or FillRectangle. Wrapping them in using blocks would be tidier, but the brushes are created conditionally inside the existing if blocks, and disposing them in place keeps the structure as it is.

Two resources outlive the dialog. After base.ShowDialog returns I stop TickerTimer, but DurationTimer is left alone. If the user closes the ticker before the timeout, that timer is still alive and may still fire against a closed form. So I'll dispose it there when it is not null, alongside the TickerTimer.Stop call. In the command's end-of-processing step, form.Dispose does not release theTickerIcon. When TickerIcon is a non-empty path, the icon was loaded from a file and belongs to the command, so I'll dispose it after the form. When the path is empty, the icon probably comes from a shared or system source, and disposing it would be wrong, so that case stays untouched. The notify-icon command gets the same treatment: it disposes its loaded icon only when it differs from the passed-in one.

One edge case remains. The comment before form.Dispose already warns that a TickerControl kept past that point refers to a disposed form. With the text methods now going through Invoke, calling them on such a control will probably throw instead of silently touching dead state. That is consistent with Close, which already invokes.

Tests should pin down the following. Enqueueing, setting and dequeuing text from a non-UI thread while the ticker runs completes without a cross-thread exception, and the new text appears. Tile layout with items carrying their own icons and no form TickerIcon paints and returns, with no hang. Tile layout with both icons draws the item's icon. Closing before the duration elapses still reports Ok and does not fire the timeout later. Repeated runs with a file-based icon don't grow the process's GDI handle count.